The code-built views do not compile against Xamarin.Forms 5. The resource lookup that walks the parent objects of a list row uses an interface member that Forms 5 keeps internal. Rows still need to find converters and styles in their parents' resources, so the lookup must build and keep working.

Today the lookup casts each entry of parentValues to Xamarin.Forms.Internals.IResourcesProvider. It reads Resources only when IsResourcesCreated is true, so a parent without a dictionary is skipped and none is made for it. Under Forms 5 IsResourcesCreated is internal, so that check no longer compiles. I cast to VisualElement instead and call Resources.TryGetValue directly. The catch is that reading Resources creates an empty dictionary on an element that had none. That empty dictionary is harmless for the lookup, but it is a real side effect, and the comment should say so. The data template among the parents is not a VisualElement, so the cast gives null and it is skipped, as the guard on provider intends.

Other Forms 5 breaks come with this. One converter name changes. A bare Layout reference probably clashes with something, so it becomes Xamarin.Forms.Layout. The pieces of the partial views also need shared fields declared somewhere, such as the list, parentValues and root. I should check that a Page or Application among the parents is probably still reached, since Page is a VisualElement but Application is not. A test should pin down that a row resolves a key held only in an ancestor's Resources, such as FlagPierConv or FX_Header, and that a missing key falls through to the later lookup instead of throwing.